A ping request records its send time when the object is constructed, not when it is serialized. So a request that is reused carries a stale time, and callers have to rebuild it after every reply. Each send should carry the current time, so the round-trip measurement stays right without recreating the message.

Right now PingReq sets _ticks to DateTime.Now.Ticks in its field initializer, and ToXml writes that stored value. The timestamp is frozen at construction. In the grabber, the code gets around this by creating a fresh PingReq(eOriginatorType.Grabber) after every PingReply, under the comment "the next ping carries a new time". That is clumsy. Any other sender that keeps one instance around would report growing round-trip times.

I'll default _ticks to 0 and let ToXml substitute DateTime.Now.Ticks whenever _ticks is 0. The serialized time then reflects each sending. A request that does have an explicit time, perhaps one parsed back by FromXml, still echoes that value. I'm choosing this over stamping inside the send path, because it keeps the behaviour inside the message class. Once this is in, the grabber's recreation after a reply becomes unnecessary and can go.

Zero works as the "unset" sentinel because the current DateTime tick count is never 0. I still need to check whether any accessor exposes _ticks before serialization, since it would now read 0 there. A test should serialize the same PingReq twice, a short interval apart, and confirm the two ticks values differ. It should also confirm that a request with an explicitly set time serializes that exact value.